When a ComboBox is loaded from a DataTable through LoadComboBox, callers cannot use SelectedItem to read or pick the entry by its visible text. The items should be the text of each row's second column. Callers rely on SelectedItem, so selection and reading break today.

Today LoadComboBox hands a DataTable to SetDataSourceCombo and returns at once. From the old comment, that binds the table with the first column as value and the second as text. The items are then data-bound rows, not strings. Callers that read SelectedItem as text, or set SelectedItem to a string, get a row object or match nothing. The enumerable branch already clears DataSource and Items and adds plain objects, so the DataTable case should behave the same way.

I'll clear first for both inputs, then for a table add r(1).ToString for each row. I skip rows whose RowState is Deleted, because reading a field of a deleted row throws. This drops the first-column value, so I should check whether any caller reads SelectedValue on these combos; SetDataSourceCombo may still have other users. A test should load a small table, including one deleted row, and pin down that Items holds only the second-column strings, in order, and that SelectedItem can be set by that text.